In the heli intro start-up code, the local holding the stored spawn index is named `count`, which suggests a tally instead of a 1-based index into `Points`. This makes the wrap-around logic and its comments harder to follow. It should get a name that says what it holds, with no change in behaviour. This fits a wider cleanup of vague local names.

Today the method reads `PreferenceManager.getSpawn()` into a local called `count`. If the tutorial-shown flag is set, it moves the heli to `Points[count - 1]`; otherwise it uses `tutorialSpawnPoint`. It then wraps `count` to 0 when it equals `Points.Length`, increments it, and writes it back with `setSpawn`. Nothing is being counted. The value is a 1-based position in the spawn cycle, so `count` misleads anyone checking the bounds. The comment has to say that it must lie between 1 and `Points.Length`, and the name gives no hint of that. I'll rename the local to `spawn`, which matches the getter and setter, and update the comment that refers to `Points[count - 1]` to match.

The rename is local only. The control flow, the equality check against `Points.Length`, the increment and the persisted value all stay exactly as they are. The `ShowGun` and `onHeliReached` calls that follow are untouched. The same kind of tidy-up applies elsewhere, for example `killShot` to `killShots` and `b` to `bomb`. No test behaviour should change. An existing check on spawn cycling, if there is one, should still see the spawn index go 1 through `Points.Length` and back to 1.